The FTP client gives callers no way to close its control connection when they are done with it. The uploader opens a new client for every upload and for every fallback server, and each one leaves a connection to the server open. Callers need a standard way to release that connection.

Right now FtpClient holds its control connection in _control and never closes it except through whatever the protocol calls do. The uploader replaces ftpClient with a new one for each server it tries when looking for room. The server-check code also builds a client and drops it after use. Every abandoned instance keeps a live TCP session on port 21. I want FtpClient to implement IDisposable, with Dispose closing _control if it is not null. That way callers can use finally blocks or using statements instead of a client-specific close call. The null check covers a client that was never connected.

The callers need to change too. The server-check method should dispose in a finally block. The fallback loop should dispose the old client before it makes a new one. The upload path should probably also release its last client on every exit path, which still needs a look. A test can count ESTABLISHED connections to port 21 through /proc/net/tcp before and after an upload, including the fallback case, and assert that none are left open.